The update check behind the "cheak update" button is hard-wired to one fixed web address for both the version file and the updater download. Because of that, the update source cannot be changed without rebuilding the program, and tests cannot point it at a local server. The update source should be configurable per installation, and both files should come from that same place.

Today the handler builds an HttpWebRequest against a literal address ending in version.txt. It reads the response, compares it with the running version and, if the user agrees, calls My.MyProject.Computer.Network.DownloadFile on a second literal address ending in updater.exe, saving it under C:\ProgramData\FindMyResultPercentage\Update. The two addresses share a base but are written out separately. I'll read an "UpdateLocation" value from AppSettings through ConfigurationManager once, and append "version.txt" and "updater.exe" to it. That is better than keeping two separate settings, because the files should never come from different places. One edge case is a missing trailing slash in the configured value. Plain concatenation then gives a wrong URL, so App.config has to store the base with its slash. A missing key gives null, and concatenation turns that into a relative path that won't resolve. App.config needs the key for the build, and a test config probably needs its own pointing at a local listener.

The project also needs a reference to System.Configuration, which still needs checking. Tests should serve version.txt from a local HttpListener at the configured location. When the served version equals the build's version, they should see only the "You are on the Latest Version!" message and no updater.exe written. Another test should check that the updater is downloaded from the same base when the user accepts.